Today the game controller decides whether to boot by checking whether the screen fader's target level is the loader screen. That ties booting to a static left over from earlier scene loads. It also makes the boot all-or-nothing: data loading, the menu's asset preload and the jump to the main menu always run together. The scene built in code for the loader, and the tests that boot the game afresh, need to say which of these steps a controller performs. Booting should depend on how the loader scene is set up, not on fader state.

Right now `Start` launches `Boot` only when `ScreenFader.targetLevelName` equals `LoaderScene.loader_screen`. `Boot` then does everything in one coroutine. It verifies the game model, fetches the player, loads the news, calls `LoaderAssetStore.MenuStart`, waits until `AssetBundleManager.progress` reaches 1, and finally calls `ScreenFader.LoadLevel(LoaderScene.main_menu)`. The trigger is a static field that anything can leave behind. A test that resets statics has to remember to set it back to the loader screen before booting. The steps themselves can't be turned on or off one by one.

I'll give the controller a public `loaderFlags` field, defaulting to None, with DataLoad, AssetLoad and SceneLoad bits. `Start` boots whenever any flag is set. `Boot` becomes a sequencer. For DataLoad it yields on a `LoadData` coroutine that holds the existing model, player and news logic. For AssetLoad it runs the preload and the progress wait. For SceneLoad it loads the main menu. I prefer this to keeping the fader check and adding more conditions, because the scene that creates the controller is the one place that knows what it is for. The order stays data, then assets, then scene, so the main menu is never opened before loading has finished.

Because the default is None, any controller created without flags now does nothing at startup. So the loader scene builder has to set all three flags when it adds the controller. Any other place that creates a `GameController` probably needs a look to confirm it shouldn't boot. A boot test should drive frames from a fresh launch and check that the main menu opens, that both bars reach full, and that the model, player and news are loaded.